The UI test harness sometimes fails with an InvalidOperationException. This happens when the test thread reads the open forms while the UI thread is opening or closing a form. It shows up when waiting for a form, when waiting for a message box to close, and when disposing the app. Tests fail at random for reasons that have nothing to do with the code under test. Reading the open forms from the test thread should work even while forms come and go.

Today TestApp reads Application.OpenForms straight from the test thread in three places. Dispose runs Cast(Of Form).ToArray() over it. WaitForForm runs Cast and OfType with FirstOrDefault inside the WaitUntil lambda. The message box helper runs Cast(Of Form).Contains inside WaitUntil. OpenForms is a collection the UI thread changes whenever a form is created or closed. Enumerating it from another thread while that happens can throw InvalidOperationException because the collection was modified. The message box case is a clear trigger, since we call Close through Invoke and then read the list while the UI thread is removing the form from it.

I could marshal each read onto the UI thread with Invoke. But Dispose has already called ExitApp before it reads the list, so the UI thread may not pump messages anymore, and an Invoke there could hang. I'd rather have one shared helper that snapshots the forms into an array. When the read throws InvalidOperationException, the helper retries. Once we have a snapshot, later LINQ over it is safe. Nothing bounds the retry, but the exception only comes from a change made during the enumeration, so a later try should succeed. Only InvalidOperationException should be swallowed; other errors must still come through. All three call sites move to the helper. A test that opens and closes forms on the UI thread in a tight loop while WaitForForm polls would pin down that no exception escapes.